The places list and the place details screen no longer line up with the app's layouts. The layouts and their view ids have new names, but the list adapter, the list screen and the details screen still look up the old ones, so they do not build or cannot find their views. Tapping a place in the list should open its details again, showing the title, contacts, address, phone, fax and opening hours. A " - " placeholder should appear wherever the place lacks that information, exactly as before.

The details activity's OnCreate sets its content view from Resource.Layout.poi_details. It then looks up six TextViews by id: poiTitleView, poiContactView, poiStreetInfoView, poiContactInfoView, poiFaxInfoView and poiOpeningHoursInfoView. It fills each from the loaded poi, and falls back to " - " when contacts, PoBoxAddress, LocalPhone, Fax or Oeffnungszeiten are missing. The layout it should use is now named PoiDetails. Its views carry input-style ids: typeNameInput, contactNameInput, adressInput, telInput, faxInput and openTimeInput. The old names no longer resolve against Resource, so this screen is broken until the lookups follow.

I only rename the references and leave the logic alone. I could keep aliases in the layout instead, or rename the layout ids back. But the list side moves to the new names too: PoiList, PoiListItem, textDistance/textCategory/textTitle and the *Button strings. Matching the code to the layouts keeps one naming scheme. The mapping is by meaning. Title goes to typeNameInput, contacts to contactNameInput, street and city to adressInput, local phone to telInput, fax to faxInput, opening hours to openTimeInput. adressInput is spelled with a single "d", and I use it exactly as the resource defines it. Whether that spelling is intended is unclear, but the lookup must match it. The text assignments and the placeholder branches stay as they are.

Alongside this, PoiListActivity must load PoiList. The list adapter must inflate PoiListItem, read textDistance, textCategory and textTitle, and take its category labels from doctorButton, dentistButton, ophthalmologistButton and hospitalButton. The adapter also drops usings it no longer needs. Other layouts or code still referring to the old names probably need a look as well.

Tests should drive the real flow. Open the map from the main menu with a fix near the sample places, then open the list. Check that the rows show distance, category and title nearest first. Tap the first row and check that the details activity shows the expected title, contacts, address, phone, fax and opening hours under the new ids. Back should return to the list. A second test should open the details for a place with no contacts, address, phone, fax or hours and expect " - " in each of those fields. A third should check that the adapter leaves the category empty for a type it does not know.